Deleting a template from the template list always removes it from the local database, even when the list came from the server. When the program is connected, the template stays on the server and shows up again after the list reloads. If the delete fails or throws, the user sees nothing and nothing is logged. The template files written to disk before opening, editing or previewing are also not closed if the write fails, which can leave them locked. Deleting should act on the same source the list came from, and any failure should be shown to the user and logged.

The delete handler calls `TemplateService.RemoveTemplateById` with the selected template's id and ignores both the result and the `NetworkError` it returns. Then it calls `LoadOpenTemplates`. Its catch block is empty. The comment promises only that reloading moves the selection to the first remaining template. It says nothing about where the template is removed. When the list is loaded from the server, the local removal does nothing useful, and the reload brings the template back with no explanation.

I'll branch on `IsLocalMode`. In local mode I keep the `TemplateService` call. Otherwise I call `_apiProcessor.RemoveTemplate`, which reports failure through a string. Both return a bool, so I can collect one `removed` flag and show "Ошибка удаления шаблона!" with whichever error text is set, `removeError ?? error2.Error`. I still reload either way, so the list reflects what is actually stored. The catch now shows the exception message and writes it to `_log`. This matches how the related save and registration handlers in other view models are being changed to report failures instead of swallowing them. I'll rewrite the comment to say where the template is removed from.

There is an edge case in that error expression. If the server call fails without setting `removeError`, `error2` is still null and `.Error` throws. The same happens in local mode if `RemoveTemplateById` returns false without filling its out parameter. The new catch would then show a NullReferenceException message instead of the real reason. I need to check that both callees always set their error output on failure. If they don't, I should guard against the null rather than rely on the catch.

The second problem is in the three places that write a decoded `TemplateBody` to disk: opening a template for editing, opening it in the designer by id, and writing the temporary `.repx` for the demo report. Each creates a `StreamWriter`, writes, and closes it manually. If `DecodeBase64` or `Write` throws, `Close` is never reached and the handle stays open until finalization. The code right after these writes loads the layout, re-saves it or deletes the file, and that can then fail on a locked file. Wrapping each writer in a `using` block closes it on every path. I'm keeping the single write per block so nothing else changes. The demo report path and the surrounding load and delete logic stay as they are.

For tests, the delete handler should be run in both modes. In local mode only the `TemplateService` removal should run, and in server mode only `_apiProcessor.RemoveTemplate`. A false result from either should show the error message with the matching error text. An exception should be shown and logged. `LoadOpenTemplates` should run after both success and reported failure. For the file writes, a test should make the body fail to decode and then check that the target file can still be opened or deleted.